The report's code-behind is hard to read and review. Every conditional-formatting handler builds its Arial 8 bold font in a throwaway local just to pass it once to the font helper. The folio text in Text9_GetValue_End is buried under layers of redundant casts around `desde` and `PageNumber`. Please tidy these spots so the intent is obvious at a glance, in line with the cleanup under way in the sibling report files. The printed output must not change: the same folio numbers, and the same colours, font, borders and disabled state when a condition fires.

Each conditions handler in this report, Text32_Conditions and the others, has one or two branches that restyle the sender in the same order. They set a solid text brush from an ARGB colour and a transparent background brush. Then they create a `System.Drawing.Font` named `newFontParam` for Arial 8 bold and hand it to `StiConditionHelper.ApplyFont` with `StiConditionPermissions.All`. After that they clone the border, set its sides to None and disable the component. The local is never read again. It only adds a line per branch and repeats a name across ten scopes. Text9_GetValue_End returns "FOLIO: " followed by `ToString(sender, ...)` of an expression that casts `PageNumber` to decimal, casts the sum with `desde` to decimal, subtracts 1 and casts the result to decimal again.

Neither spot is a functional bug. The need is readability, so that a reviewer can see that each branch applies the same style and that the folio is just the starting number plus the page offset. The sibling report files are getting the same kind of tidying: redundant casts dropped and the font built inline in the call. Keeping this file consistent with them matters more than any single line.

For the font, I will construct it directly as the argument to `ApplyFont`. I considered pulling the whole restyling sequence into one shared helper, since the branches are near copies. But that changes the structure of every handler, not just its wording, and it is a bigger step than this cleanup calls for. Inlining keeps each handler's shape and order exactly as it is. The font is still a fresh instance per call, and it is no more or less disposed than before, so the lifetime story stays the same.

For the folio, I will write `desde + PageNumber - 1`. The explicit casts only matter if the operand types would otherwise produce a different result type. `desde` is probably a decimal variable, given the cast into its sum. In that case the int `PageNumber` widens implicitly to decimal, the subtraction of 1 stays decimal, and `ToString` receives the same decimal value as today. I still need to confirm the declared type of `desde`. If it turned out to be an integer type, the argument would become an int instead of a decimal, and the formatting in `ToString` could differ. The simplification is only acceptable if the type guarantees the same value and type reach the formatter.

Edge cases are few. On the first page the folio equals `desde`, and the order of addition and subtraction cannot overflow for realistic page counts. The scoping of `newFontParam` disappears along with the variable, so no branch can accidentally reuse it. Nothing else in the handlers moves: brushes, border clone, `Side = None` and `Enabled = false` keep their positions. I should also look over the rest of the file for any remaining `newFontParam` pattern I might have missed, so that every handler reads the same way.

A test should render the report with a known `desde` and several pages, and check that each page prints "FOLIO: " followed by `desde` plus the page number minus one, formatted as before. It should also trigger each condition and check that the affected text gets the ARGB colour, a transparent background, Arial 8 bold, no border sides, and ends up disabled. The output should match a render taken before the cleanup.